Most fields of the EPSettings record have short, meaningless names such as ats, atu, aty or auh. The comparison, hashing and equality code that works through them is therefore very hard to read or review. Nobody can easily tell whether the toolbar scale or the screenshot folder is being compared, or confirm that equality and hashing cover the same fields. Each of these fields should be named after the property it backs, with a leading underscore. The licence and trial fields keep their current names. Comparison order, hashing, equality and the JSON format must not change.

The record's CompareTo walks every field in a fixed order. Most of them already have readable names like _miniColorPallet6HotKey. Everything after the hotkeys is a different story. It uses ats, att and atu for the window position, toolbar position and toolbar scale. It uses aty through aug for the screenshot, tooltip, language and ink-file settings, auh through aum for the six mini palette colours, and aun and auo for the last two flags. To understand what the comparison checks, you have to keep a separate map from those letters to properties in your head.

There is no behavioural bug here. The need is readability and keeping several places consistent. A comment in the hashing routine says the hash code must cover everything equality covers, or equal settings could hash differently. With opaque names, checking that promise across CompareTo, GetHashCode and the structural comparer means matching letters by hand. Giving each field the name of its property removes that step.

I could leave the fields alone and add a comment next to each one. That documents the mapping in only one place, though, and the comparison bodies would stay as hard to read as they are now. Renaming the fields fixes every use at once. The naming scheme is the one the record already uses for its hotkey fields: underscore plus the property name. That includes the existing spellings _langugaeMode and _prefferedRallaTraMode. I expect the properties carry those same spellings, and I want to check that. The property names are the JSON keys and the constructor parameter names, so correcting the spelling of a property would change the settings.json format. That is out of scope. atv, atw and atx, the licence and trial fields, keep their names in this pass, and the doc comment has to say so.

The rename must not reorder anything. CompareTo goes window position, toolbar position, toolbar scale, then the three unchanged fields, then save mode before save folder, and so on down to _prefferedRallaTraMode. Its final comparison is returned directly. _toolbarUIScale is the only plain double, so it must keep going through the NaN-aware CompareNumber path and not CompareField. The six palette colours must keep calling their own CompareTo with the shared comparer.

The same rename has to reach several other places. The field declarations change. So does the hashing routine, which combines fields in reverse order starting from _prefferedRallaTraMode and calls GetHashCode(comp) on the colours. So does the comparer-based comparison, where the double is read into local variables and compared directly before the generic comparer is consulted. The constructor and properties that assign and read these fields probably need the same update. I will search the project for any remaining uses of the old names before building.

A test should confirm that nothing observable moved. Two records built with identical arguments should compare as 0, be equal, and hash the same. Records that differ only in toolbar scale, including a NaN scale, should order as before. Records that differ in both save mode and folder should order by mode. Serializing a settings value should produce the same JSON keys as it did before the rename.